On the instructions search screen, the result list is changed off the UI thread. Search results are cleared and added on whatever thread the debounce emits on, while the list views read that collection on the main thread. This can cause crashes or stale rows. Rows should change only on the UI thread, and the Android test should check this.

The search pipeline in the instructions view model throttles SearchText by 750 ms. A comment in it notes that the Select that calls items.Clear() runs on the thread Throttle emits on, not on the one that set SearchText. Items.Add from FindInstruction's results probably also lands on a background thread. The RecyclerView reads that collection on the main thread, so the fix is to observe on the main thread right after Throttle, and again on each FindInstruction stream. I am also changing SelectMany to Select plus Switch, so results from an old query are dropped, and catching each search's errors so one failure doesn't end the subscription. The error handler's comment then covers only other errors.

This test file is the Droid test for that screen. The test hooks CollectionChanged on the ItemsSource of rvInstructions, found as a BaseRecyclerView. The ItemsSource is assumed to be INotifyCollectionChanged. Each raise records MainThread.IsMainThread into a concurrent bag, because the raise could come from any thread. After typing "aria" and then "zzz", the test asserts the bag is non-empty and contains no false, which covers both the clears and the adds.